In the loop that builds report check entries from `validPairsOutputDict`, the loop variable is called `leftItem`, but it holds a dictionary entry (a key plus an inner output map), not a single item. The name misleads anyone reading the code. I'd like a clearer name, with behaviour left exactly as it is.

The outer loop walks `validPairsOutputDict`. For each element it reads `.Key`, which becomes the single-element string list, and `.Value`, which is a map keyed by a boolean output. From each inner value it builds a `JsReportCheckEntry`, and `isInvert` decides whether `IsOutputPositive` is flipped. Calling that outer element `leftItem` hides that it is a key/value pair, so `leftItem.Value[output]` is harder to follow than it should be. Renaming it to `leftEntry` says what it really is while keeping the "left" prefix, which probably matches a left/right naming used elsewhere in the method.

This is a local rename only. Every use of the variable inside the two loops has to change together: the inner `foreach`, the `.Key` in the list, and the `.Value[output]` lookup. The inversion logic and the shape of each entry stay as they are. Because the name is local to the loop, nothing outside this method is affected. No new tests are needed. Any existing tests on check entries, and on `IsOutputPositive` with `isInvert` both true and false, should pass unchanged.